When a recorded script sets a seed point, the generated line for `options.SeedPoint = ... .EvalProportion(u, v)` formats u and v with the machine's current culture. On locales that use a comma as the decimal separator, this produces an invalid script. The numbers come out like "0,5" and turn into extra arguments. Recorded scripts should be identical and valid on every locale.

The seed-point branch of this script generator builds `extraOptions` with `string.Format`. It has three variants, one for each selection mode: by index or inline list, inline selection ray, and in-record playback. Each passes `u` and `v` as format arguments with no format provider. So the current thread culture decides how those values print. Under a culture like de-DE, 0.25 becomes "0,25". That gives `EvalProportion(0,25, 0,75)`, which a script parser reads as four arguments, or rejects. Either the replayed script breaks or the seed point lands somewhere else.

The narrowest fix is to pass `CultureInfo.InvariantCulture` to each of the three `string.Format` calls and add the `System.Globalization` using. I could instead format u and v separately, or set the thread culture around recording. Changing the thread culture is global and risky, and formatting the two values separately means touching more code for no gain. The `selection`, `selectionRay` and `parameter` strings are already strings, so the provider only affects the numbers. Other number formatting in this file or in `ScriptingHelper` may have the same problem and still needs a look. A test should record a seed point under a comma-decimal culture such as de-DE, in each of the three selection modes, and assert that the output uses dots and has exactly two arguments.